Two tests in the card-game test class script the start-of-game exchange, where the higher-ranked players each pick their first few cards and click Give. Each test builds that script its own way, and the two versions already differ: one drops duplicate cards before picking and the other does not. A hand holding two identical cards could then make the first test click the same card twice and choose the wrong number of cards. The exchange script should be written once and behave the same in every test.

Today the Higher Scum test builds its click sequence inline. For each (viewer, count) pair it reads the viewer's own hand through Hand, takes the first k entries, turns each into "v click card", appends "v click Give", and feeds the result, plus "a wait 2", into _p.Logged. The double-deck test loops over its pairs and calls _p.Do once per giver. It applies Distinct before Take, because with two decks a hand can hold two cards with the same name. The first test skips Distinct, so a duplicate would turn into two clicks on the same label. That probably toggles the card on and off, or selects the wrong count, and Give would then fail.

I'll add one private helper next to Hand. It takes params tuples of (viewer, k) and returns a flat string array, keeping the Distinct step for every caller. Returning an array lets the double-deck test make one _p.Do call instead of looping, and lets the Higher Scum test append "a wait 2" and pass the result to Logged. Sending all givers in one Do call should match the old back-to-back calls, since nothing ran between them. I still need to check that _p.Do handles a multi-player batch the same way.

Order matters. The first giver's clicks and Give must all come before the next giver's, as they did before. Distinct has no effect on hands without duplicate labels, so the first test's behaviour stays the same there. The existing assertions stay as they are: no "Exception" in the log, matching decks, and "28 Cards" for d.